Hex colour strings such as "#RRGGBB" or "#RRGGBBAA" cannot be parsed off the main thread today, because Unity's ColorUtility.TryParseHtmlString may only run on it. Parsing should work from any thread. Separately, ColorWithAlpha should also be callable directly on a Color value.

The class already holds a case-insensitive regex, parseHtmlString. It takes an optional leading #, three hex pairs and an optional fourth pair, so it covers the formats I need. ParseHex255AsFloat01 is probably already a helper in this class. I don't want to wrap Unity's ColorUtility, because it is a Unity API and so not usable from worker threads. Plain regex matching and hex parsing avoid that.

I'll add a string extension that runs the regex and fills the colour from groups 1–3, with alpha from group 4 or 1f when that pair is missing. On failure it returns false and leaves the colour as opaque black, so callers get a defined value. This deliberately handles only the 6- and 8-digit forms: no three-digit shorthand and no named colours, unlike Unity's parser. The doc comment should say it is the "#RRGGBB"/"#RRGGBBAA" subset.

I'll also make ColorWithAlpha an extension by adding this. Existing static calls still compile.

Tests should cover:
- both lengths, with and without #
- mixed-case digits
- the default alpha of 1
- rejecting malformed input, returning false with black